The PalletChangeController file carries using directives for namespaces it doesn't use or that no longer resolve, such as the Bridge, Model and Service.Lot namespaces and One.Excel. The file should compile cleanly and unambiguously inside the nested Warehouse.WebApi.Warehouse namespace, with only the imports it actually needs.

The controller sits in the namespace Warehouse.WebApi.Warehouse and puts its using directives inside that block. A name like Warehouse.DAL written there is probably looked up from the innermost scope outward, so "Warehouse" can resolve to the enclosing Warehouse.WebApi.Warehouse rather than the root namespace. That makes the DAL imports fragile or plain wrong. Several other imports, including Warehouse.Bridge, Warehouse.Bridge.DB, Warehouse.Model, One.Excel, Warehouse.Service.Lot and Warehouse.Model.PalletChange, seem to be unused or point at assemblies that are no longer referenced.

I'll keep the imports the class still relies on: Warehouse.DAL, DAL.PalletChange (for PalletChangeMSDal) and DAL.LCL. I'll anchor them with global:: instead of moving the directives outside the namespace. That keeps the file's layout the same, and sibling controllers like the SiteCapacityStand one get the same treatment.

I still need to check that nothing in the class body uses types from the dropped namespaces. The real test is that the project builds and that PalletChangeMSDal binds to the DAL type.